Under Mono, building the WDMS login address makes the client misbehave, because URL-encoding the security token with System.Web's HttpUtility swaps out the configuration system. The login link still needs an encoded token, since it goes in a query string, but getting it must not disturb the rest of the process.

The method opens a RestData with the basic auth token and fetches the user's security token from "api/v1/users/{0}/securitytoken". It URL-encodes the token with HttpUtility.UrlEncode and returns "{wdmsUrl}/home/login?tokenString=…". The encoding itself is fine. The trouble is that calling System.Web's HttpUtility under Mono swaps the configuration system out. Later code that reads configuration then sees something different, which probably explains the odd failures once the WDMS pages are used.

System.Net.WebUtility.UrlEncode does the same job without loading System.Web, so I switch to it and say why in the comment. One difference needs care: HttpUtility gives lowercase percent escapes and WebUtility gives uppercase. A server should decode both the same way, but I still want to confirm the login endpoint accepts the token. Other calls to HttpUtility in the project probably need the same look. A test should build the login URL under Mono and check that configuration lookups afterwards still behave normally.